Across the codebase, many C# files still carry `using` directives for namespaces they no longer use. This adds compiler and IDE noise, makes real dependencies harder to see, and slows refactoring. Each file should import only what it actually uses, with no change in behavior.

The header of this file in the Evvitor.Base.Framework.FrameworkServices.BusinessObjects namespace imports Filters, Commands, Configuration.Policies and Evvitor.Base.Resources. The file apparently no longer references any type from them, probably left over from earlier refactoring. The Filters import also sits first, ahead of the System group, which looks out of place. I drop those four and keep the rest exactly as they are, including the Evvitor root import, Configuration.Rules, Storage and Security. I don't reorder the remaining imports, so the change stays small and easy to review.

The risk is removing an import that an extension method or an unqualified type still depends on. Elsewhere in this sweep that includes aliases like `Filters =` and `InvalidShapeRefRuleException =`. I'll check for that in each file. The same cleanup covers controllers, models and other BusinessObjects services. Since nothing at runtime should change, the test is simply that the solution still builds without new errors and the existing tests pass.